When a form is made read-only, the code that locks down checked-list and checkbox fields assumes they are the Relate custom controls (RelateCheckList and RelateCheckEdit). If a field is a standard WinForms CheckedListBox or CheckBox, the cast yields null and locking it fails. Both kinds of control should be locked the same way, in both the parent-control path and the master-control path.

Today, when strControlType1 or strControlType is "CheckedListBox", the code casts the control with `as Relate.Controls.RelateCheckList`. For "CheckBox" it casts with `as Relate.Controls.RelateCheckEdit`. It then sets SelectionMode to None and BackColor to SystemColors.Control on the list, or sets Enabled to false on the checkbox, and writes the result back to ParentControl or ctrlMaster. Because `as` returns null on a mismatch, any control that matches the type-name string but is a stock CheckedListBox or CheckBox, not the Relate subclass, ends in a NullReferenceException on the next member access. The checks are keyed on the plain WinForms type names, so the stock controls can probably reach these branches.

I plan to cast to the base WinForms types, CheckedListBox and CheckBox, in all four places. The Relate controls probably derive from those types, but I still need to confirm that. If they do, they still succeed under the wider cast and get the same treatment. The members involved (SelectionMode, BackColor, Enabled) all exist on the base classes, so nothing else in the logic needs to change. I'll also check whether the Relate.Controls reference is still used elsewhere in the file. A test should lock both a stock CheckedListBox and CheckBox and a Relate one through each path, and check that SelectionMode is None, the back colour is Control, and Enabled is false, with no exception.